The tutorial reset and "⋯" menu test routines wait a fixed number of frames, given by HudJobsStopAsksAbove, between each press or capture and the next check. Every one of these waits casts that value to int before handing it to Frames. The casts are noise, and they would hide a fractional or out-of-range value if one ever crept in. I want the frame count to be usable as a whole-number frame count directly. The waits must last exactly as long as they do now, so the checks and screenshots come out the same.

Each wait before reading the reset question, after pressing its confirm button, after pressing the row's "⋯" and Reset…, and before saving the question capture calls Frames((int)HudJobsStopAsksAbove). That makes five casts for the same value in these routines. The cast means the value is probably declared as something other than int where it is defined. That could be a floating or unsigned type, or something else that needs converting. Each caller has to remember the conversion, and a truncating cast would quietly drop any fractional part.

I plan to make HudJobsStopAsksAbove usable as an int at its definition and pass it to Frames directly. I don't want another Frames overload that accepts the current type, because that only moves the conversion somewhere else and leaves the value's real meaning, a frame count, unclear. The declaration has to change in whatever file defines it, and I still need to look there. It must keep the same numeric value. If it is currently a float with a fraction, the int must equal what the cast produced, so the wait lengths don't shift. I also need to search the rest of the project for other uses that cast it, or that rely on its current type in arithmetic or comparisons, and update them the same way.

For verification, the reset-question and row-menu checks should pass exactly as before. The captures "-menu", "-question" and "tutorial-reset-question" should be saved at the same points, which shows the frame waits did not change length. A compile over the whole project confirms that no leftover caller depends on the old type.